When the IBOUND union table can't be built, because a field is missing or the tool fails, the view crashes on a null dereference. The exception is then reported as a generic error. Users should instead get a clear error saying the IBOUND union table could not be created, and the operation should stop cleanly.

Right now GetIBoundUnion returns null when a required field is missing or the geoprocessing tool fails. That null goes straight into the cast to IDataset and the read of FullName. The resulting exception is caught further down and reported as an error. That works in a roundabout way, but the message describes a null reference rather than the real cause. It also relies on an exception for something that is an expected failure path.

I'll check pUnionTable for null right after the call. If it is null, I add an error through message.AddError with code 2 and the text "Could not create the IBOUND union table.", then return. Returning early skips the casts and everything after them, which is what I want. I should still look at whether anything opened earlier, such as the basic or cell index tables, needs cleanup before that return. A test should force GetIBoundUnion to fail and then assert that this specific error is reported and that no exception-based error appears.